The CPU Ratio max value in the hardware monitor, and in recorded CSV files, always equals CPU Ratio now. Anyone reading a recording cannot tell the processor's maximum multiplier from its current one. The max column should report the real maximum ratio.

The hardware monitor fills its sensor table with CPU Ratio max, CPU Ratio now and CPU Throttling rows for the processor. The recording then writes those values into the Mainboard Sensors section of the CSV. With the test board, both ratio rows come out as 26. That almost certainly means the max entry is filled from the current-ratio reading, or from the wrong field of the reply, rather than from the maximum. The test board probably reports a maximum of 32 and a current ratio of 26. I will fix this where the value is read and leave the table and the CSV writer alone. The recording only copies what the monitor puts in the table, so this one fix corrects both.

The hardware monitor test should check that the CPU Ratio max row reads 32 while CPU Ratio now stays 26. The recording test should expect the Mainboard Sensors data line to end with ";32;26;False;", followed by the same RAM, temperature, voltage, current and fan values as today. Comparing against distinct values matters here: if max and now were equal, the test would hide the bug again.